Loop variables and parameters that hold block attributes carry the name `ixnotia`, and related names build on it. That name is meaningless to readers, so code that walks or compares attributes is hard to follow. These names should plainly say they refer to an attribute. Behaviour should not change at all.

In the designer, the code that runs last on a block sets every entry in `blk.Attributes` to `BlockAttribute.Position.Bottom`, and it sets `Visible = false` when `hideAllAtts` is set. The loop variable there is `ixnotiaKvp`. The same unclear stem shows up in the drawing code, the OpenGL conversion and `BlockAttribute.Equals`. There it names attributes, a derived `ixnotiaText`, and in one place an `ImageAttributes` instance. It is unclear why this stem was chosen, and it tells a reader nothing. I'll rename the identifiers after what they hold: `attributeKvp` here, `attribute` for `BlockAttribute` values, `attributeText`, and `imageAttributes` for the GDI+ object. The doc comment that mentions `includeIxnotiaPoints` should also be checked so it matches its parameter.

These are local names and parameter names only, so nothing observable should change. If any callers pass arguments by name, for example to `ConvertAttribute` or `AttributeToGraphics`, they still need a check. A search of the whole project should confirm that no `ixnotia` names are left. The existing tests should pass unchanged. No new test is needed beyond a build.